The rules tests do not check that the fries holder unlocks when a player moves up to the unlock level through NextLevel mid-session, with the second fries tray becoming usable. Before adding that check, the gameplay scene set-up needs tidying. The timer images (timer, steak and fries) and the drink fills are hidden and emptied by repetitive, hand-rolled code, which makes it hard to check that the scene starts them in the state the game scripts expect. The start order that the scene relies on is also undocumented.

In the gameplay scene set-up, each of the three slots gets a timerBack, steakTimer, timer, steakInnerTimer, friesTimerBack and friesTimer. Today the backs go through a small string loop into Off, which disables the Image. The fills go through a second loop that sets fillAmount to 0 and then calls Off. The fries timer is built under its back, emptied and hidden, and then its parent is reached through transform.parent.gameObject so it can be hidden too. The drink fills set fillAmount inline. The end state is correct, but it is spelled three different ways. The parent lookup is fragile, and so are the loops over strings.

I want Off to return the object it was given, so calls can nest, and I want one helper that sets the Image fillAmount to 0. Then every element becomes one line. The fries back is hidden at the point where it is made and passed straight in as the parent of the fries timer, so the parent lookup goes away. The drink fill uses the same helper. The final state of every image stays the same: disabled where it was disabled, at zero fill where it was emptied. The only differences are that the fries back is now disabled before its child rather than after, and that the timer fills are emptied after being disabled rather than before, and nothing reads the images in between. Both helpers assume an Image is present, just as the current code does.

I also want a comment noting that the customers' and plates' CollisionCheck scripts start before GamePlayScript, because the new test leans on that order. The test plays the level just below ItemsUnlockAccLevels[2], calls NextLevel and TaskOKButton, and clicks friesMachine three times. It then pins FriesHolderUnlocked at 1 and friesTrayCount at 2.